In the chart's drawdown toolbar, the selection does not follow the list. After the drawdown items are built, no drawdown is selected. When a drawdown is removed, the selection can point at the wrong drawdown or at one that no longer exists. Disposing the control also skips its base class's cleanup. The last drawdown should be selected after population, the selection should stay correct after removals, and disposal should be complete.

Per the comment, the drawdown with Index k sits at toolbar item k + 1, so drawdowns appear to start at item 1. Judging by Items.Count - 2, there is probably one trailing non-drawdown item, which would make Count - 2 the last drawdown. After the population loop, nothing sets the selection, so I set SelectedIndex to the last drawdown there. Drawdown_Removed only calls RemoveAt and leaves _selectedIndex alone. Removing an item before the selected one shifts the selection onto the next drawdown. Removing the selected item leaves the index stale. I compare the removed position with _selectedIndex: if it is lower, I decrement; if it is equal, I select the new last drawdown; if it is higher, I leave it. I use the SelectedIndex property rather than the field so the setter's side effects run. I still need to check what the setter does when no drawdowns remain, since Count - 2 may then be 0 or negative.

Dispose(bool) is declared virtual, yet a base class evidently defines it, so the method hides the base and the base never cleans up. I make it override and call base.Dispose inside the !_disposed guard, so repeated calls stay no-ops. Tests should pin down: the selection after population; removals before, at, and after the selected item; and that the base disposal runs exactly once.